The track-lookup helpers in the RenviRen vehicle/track code still cast every element they read from the track collection to Track. That adds noise and hides the fact that the collection holds only tracks. Tidy these accessors so they read elements directly, with no change in behavior.

The method that picks the starting track by CurrentDirection returns tracks[0] when the direction is Vehicles.Direction.Right, and otherwise the last element. The neighbour lookup steps to the entry before or after Tracks.IndexOf(track), and falls back to Left or Right when the index leaves the range. Each of these reads wraps the element in an explicit (Track) cast. That only makes sense if the collection is untyped, like an ArrayList. I should confirm that the declarations of tracks and Tracks are a strongly typed list of Track, probably List<Track>. If one of them is still untyped, removing the cast will not compile, and I would have to change its declaration as well.

I'm only removing the casts, not rewriting the lookups, so the bounds checks, the Left/Right fallbacks and the repeated IndexOf calls stay exactly as they are. The empty-collection case also behaves as before, since tracks[tracks.Count - 1] would still fail on an empty list. Existing tests that walk tracks in both directions, including stepping off either end onto Left or Right, should keep passing unchanged.